The date picker form field comes up broken when it is used with no extra parameters. There is no text input, no calendar button, no day grid, and the time part has no hour or minute selectors and no OK button. The year range and formats are also empty. Anyone who drops the field into a form has to set half a dozen parameters just to get a usable picker. The field should work sensibly by default, like a plain Radzen date picker, and only need parameters to change that behaviour.

Every parameter on RzDatePickerFormField is initialised with default!. For the booleans that means false, and for HourFormat, YearFormat and YearRange it means null. The field probably hands all of these straight to the underlying Radzen date picker, so those zero values override the picker's own defaults. That is why ShowInput, ShowButton, ShowDays, ShowHour, ShowMinutes and ShowTimeOkButton are all off, and why the year dropdown has no range.

I could stop forwarding parameters the caller never set, but that means tracking which ones were assigned, and it differs from how the other form fields pass values through. It is simpler to give the properties the defaults a stock picker uses. The display switches become true, HourFormat becomes "24", YearFormat becomes "yyyy", and YearRange becomes 1950 up to thirty years from now, computed from DateTime.Now when the component is created. I leave ShowSeconds, ShowTime, ShowCalendarWeek and TimeOnly false, because those are opt-in features. A caller who sets any of these explicitly still gets what they set.

I am also fully qualifying the injected icon set as Pellazo.Blazor.Icons.IIconSet here and in the other form fields. The configurable icon settings bring in another Icons name, so the short Icons.IIconSet reference probably becomes ambiguous or resolves to the wrong thing. I should also check any remaining form fields that still use the short form.

A test should create the field without parameters and check these defaults. It should confirm that the input, button, days, hour, minutes and OK button are enabled, that HourFormat and YearFormat are set, and that YearRange starts at 1950 and ends thirty years after the current year. Ideally it also renders the field and checks that the input and button actually appear.